The nested cell type inside `TableContent` is called just `Cell`. That name is vague and easy to confuse with other cell-like types in the layout formatting code. Give it a clearer, table-specific name. Every place that uses it must keep compiling and behaving exactly as before.

Today the table formatting code refers to the per-cell record as `TableContent.Cell`. It uses that name as the result of `GetCell`, `FindCell` and the indexer, as the element type of the `handledMarks` list, and as the cast target for `node.Data` in `GetSectionNodes`. The nested type is being renamed to `TableCell`, so every reference has to follow or the build breaks. In this file that means the two `GetCell` calls: the loop over rows and columns, and the `above` lookup that grows `RowSpan` for hidden rows.

This is a pure rename. I keep `var`-free explicit declarations rather than switching to `var`, so the type stays visible at each call site. Logic, spans and nulls are untouched. The compiler catches most misses, but string or reflection references to the old name probably still need a search. Existing table layout tests should pass unchanged, and no new test is needed beyond a clean build.